Tests that need particular remote config values, such as the ad frequency, each build the setup by hand. They write a temporary JSON file, start the game, point Firebase's remote config at that file only after the run is already under way, and wait again. This is repeated in several tests and depends on timing. If an assertion fails, the temporary file is never deleted. I want a single way to bring a run to the menu with given remote config values already in place before the fetch happens.

Today the ad tests call `GameRun.AtMenu()`, which creates the run, sets `Tags.FIRST_START` to 0 and waits 2. Then each test calls `run.Start()`, sets `FirebaseRemoteConfig.LocalFile` to a temp file and waits 2 more. The purchase test does its own version with `new GameRun()`. So the config file is set after the run has been created and after one wait has already passed. Whether the fetch sees the values probably depends on timing. The extra start and wait also make the setup differ from test to test. `File.Delete(config)` sits after the `using` block, so it is skipped whenever an assertion throws.

I'll give `AtMenu` an optional `remoteConfig` string. When it is given, `AtMenu` writes it to a file under `Application.persistentDataPath` and sets `LocalFile` there. This happens right after the run is created and before `FIRST_START` is set and the wait, so the fetch finds the values. Keeping the file in the run's data folder is better than using `Path.GetTempFileName`. The test no longer owns any cleanup, and the file probably goes away with that folder, though I still need to check how `GameRun` disposes of its data. When the argument is null, nothing is written, and callers that pass nothing get the same behaviour as now.

One edge I need to look at is that `LocalFile` is static. A run that passes no config might still see a path set by an earlier test. The three tests that use config all switch to `AtMenu(json)` and drop `System.IO`. What the tests must pin down is that 100 gives a banner per level plus interstitials, and that 0 gives the alternate interstitial unit and no banner.